Cancelling an order from the order detail window does nothing. When the status is switched to the cancelled status and Save is pressed, the order keeps its employees and production items, and it stays listed under every assigned user's orders. Cancelling should take the order off all assigned users. It should mark the order as cancelled, with the cancelled status, lowest priority and today's deadline, and clear its employees and all production item lists. History and chat must be kept. The user should get a notification that the order was cancelled, so cancelled orders stop cluttering people's work lists.

Right now CancelOrder is an empty async method. SaveButton_Clicked routes to it only when the selected status Tag is "0". It also calls it without awaiting, unlike SaveOrder. The cancelled status is actually the one LoadOrderData maps to the last status, with Tag "99", so the check is wrong and the cancel branch never does anything. Separately, after the status combobox change handler calls UpdateOrderStatus and notifies, the save button is not enabled there. Choosing the cancelled status therefore gives the user no way into the cancel path from that handler alone. I'll set btnSave.IsEnabled = true there.

For CancelOrder itself, I first read the order row from the active orders table. I deserialize its "employees" JSON and, for each user id, read that user's row, remove OrderId from their "orders" dictionary and write it back. This has to happen before I overwrite "employees" with "{}", otherwise I lose the list of whom to clean up. Then I write the cancelled values one column at a time with UpdateTableValue: deadline as today's short date, employees "{}", priority "5", status "99", subject from textBoxSubject, and all five vyroba_* item columns set to "{}". I leave history and chat alone. A single multi-column update would be nicer, but I'm staying with the per-value helper the file already uses rather than adding a new connector method. If a user row lacks the order key, Remove just returns false, which is fine. The notification goes through Dispatcher.Invoke like the other handlers.

The save handler must compare against "99" and await CancelOrder. A test should check that after cancelling, no assigned user's orders contains the id. It should also check that status, priority, deadline and the cleared columns hold the expected values, and that history and chat are untouched.